Comparing an ignored-errors setting with a copy reloaded from disk gives the wrong answer. Equality depends on reference or ordering details, not on content. A round-tripped option should compare equal to its source. It should stop comparing equal once any file's set of ignored problem codes changes, so that change detection for settings works.

Today, when both sides are the same type, the Equals override on the ignored-errors option returns this.Value.SequenceEqual(value.Value). That walks the dictionaries' key/value pairs in enumeration order. It then compares each IgnoredProblemsSet with default equality, which is probably reference equality for a set type. A deserialized copy holds fresh set instances, so it probably never compares equal, and the result also hinges on enumeration order. I'll compare the counts first. Then, for each key, I'll look up the other dictionary with TryGetValue and compare the sets with SetEquals. A null value on one side matches only a null value on the other. This makes the comparison order-insensitive for both keys and set members. I don't switch to per-pair Equals, since that would still miss content.

The test builds one RelativeFilePath entry with the set {7, 9} and round-trips it through the existing RoundTrip helper. It asserts equality, then adds 8 to the reloaded set and asserts inequality. The test file needs the System.Collections.Generic and BaseClassLibraryExtensions usings.